The handler behind the GIF select button is named SelectGIFcCicked, which reads like a typo. It doesn't match the X_Clicked convention that sits next to it, such as RemoveGIF_Clicked. Give it a name that reads correctly and follows that convention, without changing behaviour.

Right now btn_SelectImage.Clicked is wired to this.SelectGIFcCicked. That handler checks storage permission first. If permission is still refused after asking, it offers the app settings and selects nothing. The neighbouring btn_RemoveMedia uses RemoveGIF_Clicked. The odd "cCicked" spelling makes the handler harder to find and doesn't match that pattern. I'll rename it to SelectGIF_Clicked, both in the method declaration and in the one subscription. This is only a rename: the signature and body stay as they are, so behaviour doesn't change.

Leaving a forwarding alias under the old name isn't worth it. The method has no access modifier, so in C# it is private to the class, and outside code can't bind to it. Before building, I still need to search the project for any other use of SelectGIFcCicked, for example another subscription or an unsubscription with -=, and update it too. The build will confirm the rename is complete. A quick manual tap on the select button should still start the permission-then-pick flow.